Scene controls such as the training screen, result screen and confirm popups use a bare 2 to say which image atlas their buttons and popup graphics come from. Nobody can tell what that number means, and it is easy to mistype or miss when atlases change. These sites should name the buttons atlas, with no change to what is drawn.

In CtrlTraining, the "tr_add" button image and the "text_popup" background both pass a bare 2 to the Image2D constructor and to cg.draw. The same bare 2 appears across CtrlResult, CtrlTrainingRoom and the confirm popups, in cg.find, cg.draw and new Image2D calls. The trouble is that the number carries meaning (the buttons atlas) without saying so. I will replace it with the named IMG.BTNS, which must have the value 2 so every lookup resolves exactly as it does now. I am not adding a per-file local constant, because that would just spread more copies of the number.

I change only the image-set argument. The 2 passed to cg.drawString in the confirm popups is a font index, not an atlas, so it stays. The -1 in CtrlTrainingRoom's "tr2" and "tr3" draws also stays. I still need to check the files I have not opened for other bare 2 image-set arguments. A test should confirm that IMG.BTNS equals 2 and that each scene renders the same images as before.